If Show is called while the view is still playing its hide animation, the call is ignored: the view is still active, so the shrink finishes and the view disappears even though it was just asked to show. A fast Show can also leave the view at a partial or zero scale. Show should always end with the view visible at its designed scale, and a repeated Show on a fully visible view should still not restart the pop-in.

Right now Show returns early whenever viewRoot is active. During a hide the root stays active until the DOScale-to-zero tween ends and its OnKill runs ResetView, so a Show in that window returns and the hide carries on. The kill-the-hide-tween logic further down in Show never runs in exactly the case it exists for. I can't tell "visible" from "visible but shrinking" using activeSelf, and checking scale would be fragile, so I'll keep a small `hiding` flag. Hide sets it when it starts the shrink tween, and ResetView clears it along with deactivating the root. Because ResetView is hooked to OnKill, the flag also clears when a later Show kills the hide tween partway. The early return then becomes "active and not hiding".

The fast path in Show currently leaves localScale alone, so after an interrupted hide it would stay at whatever the shrink reached. Setting it straight to rawScale in an else branch fixes that, and I'll correct the comment to match. The fast branch of Hide probably doesn't set the flag, which is fine if it calls ResetView directly, but I should check. Tests should cover three things: Show during a running hide leaves the view active and ends at rawScale; a fast Show after an interrupted hide gives rawScale at once; a second Show on a fully shown view doesn't reset the scale to zero.